The document commands pass their permission IDs to the base command as bare string literals such as "11401", "11402", "11403" and "11420", repeated across many classes. The meaning of each ID is unclear, and a typo would go unnoticed. Each command should refer to its permission by a readable, shared name, with behaviour unchanged.

CategoryRemoveCmd hands "11401" to DatabaseCommandBase as its command ID, next to the usacConfig. Probably that ID is what the UAC check uses to decide whether the caller may run the command. The same literal appears in the other link commands (category, person, keyword and organization add and remove) and in the update commands. "11402", "11403" and "11420" appear in the create, delete and final-delete commands. I want one shared set of constants in DocMgmtCommandIDs, and each command should use the right one. Removing a category link is a change to the document, so it stays DOCUMENT_UPDATE, the same as CategoryAddCmd.

The key point is that each constant must resolve to exactly the string it replaces. That means DOCUMENT_UPDATE is "11401", DOCUMENT_NEW is "11402", DOCUMENT_DELETE is "11403" and DEL_DOCUMENT_DELETE is "11420". If any of them is off, permissions silently change. A small test should assert these values, and a quick search for leftover literals in the document command folder would catch any class that was missed.